The units preference row no longer matches the units library, which now calls the metric system SI rather than Metric. The row still asks for Metric when it builds the metric precision list, reads stored display and automatic precisions, and writes automatic precision back. It should use the library's SI system in every one of those places. That way a stored metric preference shows the correct unit and precision, and an edited metric preference is saved under the key the rest of the library reads.

The row filters the offered precision steps to the metric system with a standard value of at most 1, ordered from coarsest to finest. It looks up the stored display precision for the metric system and selects the nearest offered step by absolute difference. If there is no stored precision but an automatic precision entry exists for that system, it selects the automatic item. When the user picks automatic metric precision, it stores a new DimUnitAutoPrecision under that system's key. All four places refer to UnitSystem.Metric. The library now identifies that system as SI, so each one has to switch to UnitSystem.SI, or stored preferences will not be found and edited ones will land under the wrong key.

I only change the enum member. The row's own names, such as metricPrecisionDimValues, SelectedMetricPrecisionItem and MetricPrecisionItems, describe the UI column and can stay as they are. I don't keep a Metric alias, because two names for one system would let lookups and writes disagree on the key. The imperial branches already use UnitSystem.Imperial and do not need to change. Any other callers of the old member elsewhere in the solution still need a look.

A test should pin down the round trip through the SI key. A millimetre preference with a stored precision of 0.012 mm should select the 0.01 mm step. After the unit is switched to imperial automatic with automatic imperial precision, the edited preferences should still report a 0.01 mm display precision under UnitSystem.SI. A row with no source should select the first unit and precision entries, list its steps strictly descending with no repeats, and give back empty display precisions.